The TxTriMode tests exercise tier mapping only. Nothing checks that a freshly created default file for TM9480 or TP9480 (the File New path) passes through the tier chain's post-read processing cleanly, without raising repair to-do lists or prompting the user. A regression there would go unnoticed.

The existing test class checks that `TierByMappingID` returns the right tier type for given IDs. It never builds a file. File New creates the schema's default records and then runs the owner chain's post-read processing, and that processing can flag repairs or ask the user questions. If defaults ever disagreed with the repair rules, every new file would come up with to-do items or prompts. I want a theory over TM9480 and TP9480 that mirrors this path. It creates the tier through `Host.CreateTier`, initializes it with a fresh `TierRepository`, and builds a `clsProvider` keyed `tierName + ".0001"`. It then reads with an empty path so the default records come from the schema, attaches the provider to the current version, and calls `ProviderOwner.PostReadProcessing`.

The assertions are that `host.TodoLists` and `host.Prompts` are both empty, so any repair or question fails the test. I'm asserting `Initialize` and `ReadFile` too, so a setup failure is reported as itself and not mistaken for a clean result. The Tx9400 tests probably take the same approach through a `Start` helper.